The Reports dialog lets a user tick report titles plus Combined and Process growth, but it offers no way to run a report against a different table from the project's folder. Today the three override sets it exposes are always null, so a one-off "what if" run, such as pricing logs from a second price table, means changing the project's own tables and changing them back. The dialog should let the user pick, for each kind of table the folder holds, an alternative table for this run only, leaving the project's own tables in place afterwards.

Today ReportForm builds a checked list of titles, two checkboxes, and Run and Cancel buttons. It exposes OverrideData, OverrideRules and OverrideSupples with private setters, and the class summary says they stay null because the form offers no table overrides. Whatever runs the reports probably already knows how to swap in override sets when they are non-null and remove them afterwards. So the missing piece is only the dialog: nothing lets the user choose a table, and nothing ever fills those properties.

I want one drop-down per kind of shadowed table, but only for kinds the project's folder actually holds. So the form needs database access. I give it its own DbHandler on SuperAce22 and a ShadowManager, and I dispose the handler in Dispose. I find the folder through the project's ShadowSetForData.CompanyFolderId, with null-conditionals in case the project or set is missing. Then I loop over every ShadowedObject value, ask ReadTableIdNamesForShadow for that folder and kind, and skip kinds with no tables. Each combo is a DropDownList whose first item is an empty string, meaning "no override", followed by the IdName items shown by Name. I name each combo after its kind so it can be found by name, and I put them in a top-down FlowLayoutPanel docked right. I widen the form from 420 to 640 so the panel fits.

On Run, before the dialog closes, setOverrides collects the combos whose SelectedItem is an IdName. If none are chosen it returns at once, and the three properties stay null, which keeps today's behaviour for anyone who doesn't touch the new panel. Otherwise I load the project and clone all three of its shadow sets with the ShadowManager. Cloning matters: I must not change the project's own sets, because the run swaps the override sets in and then removes them. For each choice I call SetProjectShadowSetEntry on the cloned data and rules sets, then assessShadowChangeImpact with the form's Flags, so the run knows what to recompute. Then I save and assign the clones to the three properties. The supple clone is saved and passed on unchanged, since SetProjectShadowSetEntry only takes data and rules.

One edge case is lengths and diameters. The project's own table change treats LogLength and LogDia as one pair, so picking either one sets both kinds to the chosen id. I put a comment on this, because it looks odd at first. If both combos are set, the later one in dictionary order wins. That is acceptable for now, but worth knowing.

Other things to check: the constructor now needs the project id and Flags stored in fields. The summary should describe the override behaviour. Adding _pnOverrides to the Controls array before the bottom-docked controls keeps the layout sane. I'm relying on the cloned sets being saved before the dialog returns, so whatever consumes the properties should see persisted rows with ids.

The test should go end to end. Build a project whose own log pricing table prices saw logs at $500 per Mbf, and add a second folder table "PR2" at $800. Open the dialog through the normal report path, tick Timber Value Analysis, find the "LogPricing" combo by name, choose PR2 and press Run. Then assert two things: the report priced from PR2, and afterwards the project's ClassesLogPricingShadowId is back to its own table.